The line-drawing routine in QuameraDrawLine is hard to read because its locals have meaningless names: num, b, num2, def and gameObject. The comments even refer to "num2 + 1 objects", which forces a reader to decode the variables before they can follow the point-spacing logic. Please give these locals descriptive names that say what they hold, such as the line's length, its direction, the number of points and the start point. Keep the comments consistent with the new names. Behaviour must not change: the same objects must be created at the same positions, with the same names and parent.

Right now the method measures the distance from lineStartPoint to lineEndPoint into num and the normalized direction into b. It creates one object at the start position as def, using a new GameObject named pointNames when prefab is null and otherwise instantiating prefab, and parents it under putPointsHere. It then computes num2 by integer-dividing num by createPointAfterDistance and bumps it by one if num2 * createPointAfterDistance is still less than num. The loop places num2 more objects at start + b * createPointAfterDistance * (i + 1). None of this is wrong. The names just hide the intent, and the comment about the total being "num2 + 1 objects" drags that opaque name into the prose.

I'm doing a pure rename: num becomes lineLength, b becomes lineDirection, num2 becomes pointCount, def becomes startPoint, and the loop's gameObject becomes point. Renaming the loop variable away from gameObject also stops it shadowing the MonoBehaviour's gameObject property, which made that line easy to misread. I'll update the comment to say pointCount + 1. I'm not going to refactor the duplicated create-or-instantiate branch into a helper, and I'm not going to touch the round-up behaviour that places the last point past the end point. Either of those would be a separate, behaviour-affecting decision, and this change should stay reviewable as naming only. The stepCount, direction and linesCount logic above it stays as is.

These are all method locals, so nothing outside the method should need updating, though a quick project search for any reflection or string references wouldn't hurt. A test would draw a line of length 10 with spacing 3 and check that five children appear under putPointsHere, at distances 0, 3, 6, 9 and 12 along the direction. It would also check the null-prefab and prefab paths separately, so positions and counts are confirmed identical before and after the rename.